The polygon type used for chart shapes has an unclear name, zqlZ, so code that builds 3D pie side faces, area faces, bar outlines and pattern fills is hard to read. Give it a descriptive name and use it everywhere.

In this pie-slice shape, startFace and endFace are the two side walls that splitPart chooses between. Each is a four-point polygon built from zajZ points around the centre cp, offset by depth. Their type is zqlZ, a name that says nothing about what it holds, and the same is true in the area and line builders, the bar outline, the spline helper makePolygon, and the renderer overrides GradientInPoly and drawPattern. I am renaming the type to OZShapePolygon rather than adding a wrapper or alias, so only one name exists and no conversions creep in.

The constructor arguments (point array, count) and the methods getSize and XkJq stay the same, so nothing here behaves differently. Every declaration, constructor call, generic OZList argument and abstract or override signature has to move together, or the overrides stop matching. The related list type zrjZ is probably worth renaming to OZChartItemList in the same pass. The test is simply that everything builds and 3D pie, area and bar charts render exactly as they did before.